InaResultResponse, along with much of the codebase, builds on a base object type and utility namespace under the name pritatix. The project is standardizing on the java.lang and java.util namespaces so that every class shares one consistent Object root and set of collection types. This class needs to follow suit.

InaResultResponse currently extends pritatix.lang.Object and imports pritatix.util for its utility types. Elsewhere in the codebase, classes like DataSource, Localization, Base64, InaConventionsCapabilities and CommandResultType are being moved to java.lang.Object, and placeholder types such as Timer are being placed in java.util. If this class stays on the pritatix types, it will no longer share a base type with InaConventionsCapabilities, which it imports from the jsonParser.convention namespace. Any collection types it uses would also come from a different namespace than the rest of the code.

I am only changing the base class and the using directive. This keeps the class's members and behaviour the same. I need to check that every collection or utility type the class uses from java.util actually exists there with the same members. Any that are missing still need a look. A compile of this file plus the existing tests for result-response parsing should catch any gaps. No new test is needed beyond checking that it compiles and the current tests still pass.